The terrain normal-map pass hands back a texture that belongs to its internal render target. That target is disposed right after the pass, so the caller ends up holding a texture tied to a dead target. The caller needs a normal map that stays valid after the pass returns.

Right now the pass renders normals into renderTarget1, restores the device's render target and depth buffer, and sets normalMap to renderTarget1.GetTexture(). Then it disposes renderTarget1 and depthBuff. The texture from GetTexture goes with the target, so once the target is disposed the out parameter points at something gone or unusable. I could keep the target alive and have the caller own it, but then the caller would take over disposal and the whole target object. A simpler fix is to read the target's texels into a Vector4 array sized heightMap.Width * heightMap.Height. I then create a fresh Texture2D at that size with one level, TextureUsage.None and SurfaceFormat.Vector4, and SetData into it before disposing the target.

This assumes the render target is the same size as heightMap and uses a Vector4 format, which I should confirm where renderTarget1 is created. If it isn't, GetData will reject the buffer length. A test should run the normal pass, dispose nothing else, and check that the returned texture survives the disposal. It should also check that its GetData gives the expected width × height texel count.